When a resource container ends up with no resource view model, because the factory returns null or a null model is loaded, applying the hidden state throws a null reference error and the loading loop aborts. Empty containers should instead be tolerated and simply skipped.

In the first loop I set ResourceContainerVmCollection[i].ResourceVm to resourceVm and then read c.ResourceVm to copy IsHidden. The comment there already admits that a null from the factory fails at that point, so one bad resource stops every container after it from being filled. The second path calls c.LoadModel(rvm) and then sets c.ResourceVm.IsHidden to IsHidden combined with whether rvm is a ConfigVideoResourceVm. That path has the same weakness: rvm is probably allowed to be null, since the code that follows guards it with "is not null", and LoadModel would then leave ResourceVm null.

I could keep the factory from ever returning null, but I'm not sure other callers handle that, and a container with nothing in it is a fair outcome. So I guard each assignment locally: I set IsHidden only when c.ResourceVm is not null, and I update the comment to match. The Task.Delay(300) still runs, and the rest of the loop stays as it is. A test should feed a null view model and confirm that no exception is thrown and that the containers after it still get IsHidden. It should also confirm that only video resources are hidden in the second path.